The OAuth authorization code has built up clutter that makes it harder to read and review. The sync wrapper for the SAP process-identity JWT is wordy, a decoded token payload variable has an unclear name, and there are pointless temporaries before the post-login redirect. Please tidy this up with behaviour left exactly as it is, so the code reads cleanly.

GetSapOAuthJwtForProcessIdentity wraps GetSapOAuthJwtForProcessIdentityAsync in a Task.Run lambda. The lambda awaits into a local, returns it, stores the task in a variable, and then reads .Result. I can collapse that into a single Task.Run(async () => await ...).Result expression. This keeps the same thread-pool offload and the same blocking semantics. I'm not switching to a direct .Result on the async call or making callers async, because either would change the deadlock and caller behaviour this wrapper exists to avoid.

In the login handler, the payload taken from splitting the decoded token on the first '.' is called patsToken, and that name is unclear. I'll rename it tokenPayload, since it is what goes into Utility.DeserializeJsonToDictionary. The urlReferrer local only holds AdfsConfiguration.RedirectUri for the Redirect call, so I'll pass the property directly. There is no new logic and no new edge cases: the "upn" lookup, SetCookies and the redirect target all stay unchanged. The related files get similar renames (jasonWebToken to jsonWebToken) and a duplicate using is dropped. Existing tests, if any, should still pass, and the build is the main check.